When an archived order is copied with "Kopiuj do nowego", the new order's net, VAT and gross totals do not match the positions it now contains. The copy should carry the totals of its copied positions, so the payment screen shows the right amounts straight away.

CopyOrderItems walks the source items and adds a fresh copy of each to Positions. For a sent source (DocumentStatus.Sended), each copy gets BasePositionGuid set to the item's PositionGuid, and otherwise it is null. Nothing recalculates the order afterwards. NetValue, VatValue and GrossValue therefore keep whatever they held before the copy, probably zero for a new order, until some later edit happens to trigger a recalculation. The payment view opened right after copying reads those stale totals.

The simplest fix is to call the existing CalculateSums once the loop finishes. I prefer that over copying the source order's totals, because the totals should follow the positions the copy actually holds. I also want to update the method's summary to say so. A test should copy an archived order whose single position has a 5% VAT product and 21 gross. It should then check that the copy reached through OrderPaymentViewModel shows net 20, VAT 1 and gross 21.